The VehicleAI script still pulls in the UnityScript and Boo runtime namespaces and ends with an empty public virtual Main method, though nothing in the class appears to need them. Several locals carry meaningless names: array, array2, item, item2, minusNormal, minusWaypoint, gDot, curDist and curDot. There is also a fully qualified UnityEngine.Vector3 call that stands out from the rest of the file. I want the script cleaned into ordinary, readable C# with no change to any behaviour, so it no longer leans on legacy language runtimes and is easier to maintain.

The class is an ordinary MonoBehaviour built on UnityEngine and UnityEngine.AI types. Its using block still lists UnityScript, UnityScript.Lang and Boo.Lang.Runtime. I check each place those namespaces could matter, such as RuntimeServices calls or UnityScript array helpers. The parts I'm touching use plain C# arrays, Physics.OverlapSphere, GameObject.FindGameObjectsWithTag and Vector3 math, so the imports look unused. I still need to build after removing them. If something in a part I'm not editing quietly depends on them, the compiler will flag it, and I would rather find that than keep the references.

The empty public virtual Main at the bottom does nothing. Unity never calls a method named Main on a MonoBehaviour, so deleting it changes nothing at runtime. The risk is a subclass that overrides Main. I should search the project for overrides before I delete it. The same goes for any code calling it by name, including SendMessage strings.

The flee code calls UnityEngine.Vector3.Normalize while everything else uses plain Vector3. UnityEngine is imported, and I see no other type named Vector3 here, so the short form resolves the same way.

Most of the work is renaming locals so they say what they hold. In the ally-alerting method, array becomes colliders. In target gathering, array and item become enemies and enemy, and array2 and item2 become friends and friend. In the waypoint choice, minusNormal is the reference direction. It points away from dangerEnemy when one exists, otherwise it is the vehicle's forward, so I call it preferredDirection. minusWaypoint is the normalized vector toward the candidate node, so it becomes toWaypoint. gDot becomes dot, curDot becomes bestDot because it tracks the maximum, and curDist becomes closestDist because it tracks the minimum. All of these are locals inside one method each, so no other file sees them. I keep them scoped as they are and check that no new name hides a field. For example, if the class has a field called enemies or friends, shadowing it would be legal but confusing.

I leave the logic exactly as it is: the starting values 1000000.0f and -10.0f, the strict less-than and greater-than comparisons, and the order in which ties resolve to the first node found. The loop-bound comment about calm versus danger state still applies unchanged. I also don't rename VehiclePathType or any public member, since scenes and prefabs may serialize them.

To test, I first make sure the project compiles without the removed namespaces. Then in play mode, a vehicle with no danger enemy should pick the waypoint most directly ahead. With a danger enemy, it should pick the waypoint most directly away. The flee position should still be fleeDistance behind along the flattened direction, and alerting should still reach only same-tag colliders other than lookFrom. The target list should still hold the player and every Friend for enemy vehicles, and every Enemy for friendly ones.